The level counts are written as bare numbers all over the code: ten arenas, twelve small levels per place and 120 challenge levels in the shooting-points setup, plus matching values for the stage label, player image range, PvP player count and achievement ids. If one count changes, these copies drift apart silently. Give each count one shared home so the level table and the screens built on it always agree.

KM_MyShootingPoints builds Points in two loops. The first adds one "classicMulty" entry per arena for a from 0 to 9, with id a + 1 and distance and wind rising with a. The second runs k from 0 to 119 and splits k into a place b = k / 12 and a small level s = k % 12, giving ids from 11 upward, star and diamond unlock costs scaled by b, and a moving target for s of 6 or more. The 10, 12 and 120 describe one grid, but nothing ties them together, and UIGamePrepare repeats the 12 to turn LevelIndex into a stage number. I'll use the shared big-level and small-level counts in both loops and write the challenge loop's bound as their product, so it can't fall out of step with the divisor. The class is also marked partial; I'll drop that, but first I need to check that no other declaration of KM_MyShootingPoints exists, or the build breaks.

With the counts at 10 and 12, the output has to stay exactly as it is now: 130 entries, the same ids, and the same b and s for each k. A test should pin the entry count, the id sequence and a few sample distances and unlock costs. Some numbers stay hardcoded: the challenge id offset of 11 assumes ten arenas, and places must have at least as many entries as there are arenas. These still need a look if the counts ever change.